The program cannot start the way it is. There is no entry point a .NET runtime can run directly, and the pointer type used in WinMain's signature is not declared. Setting the apartment state at run time is also not reliable. The application should open Form1 in an STA thread and return 0 after the form closes.

Right now Module has only WinMain. Its parameters are HINSTANCE__ pointers, and that type is never declared. The method also assigns STA through the obsolete Thread.CurrentThread.ApartmentState setter. There is no Main, so the assembly has no entry point that the runtime or a test can call through Assembly.EntryPoint. The setter is also fragile: if the thread has already been initialized, the apartment stays the same and nothing reports it.

I'll add an empty HINSTANCE__ struct so the pointer signature compiles. I'll add an unsafe static Main marked [STAThread] that calls WinMain with nulls and 0 and returns its result. That way the attribute sets the apartment when the thread starts, and WinMain keeps the same signature. A test should invoke EntryPoint, close the form once it opens, and check that the form was a Form1 and that the call returned 0. The circle-drawing test runs in the same class, in sequence, against the fixed decision-variable update order in the form.